The ProductionBLL call GetWOProductionWithQualtityParameters, which reports each work-order production together with its sampled quality parameters, has no automated test. Nothing checks that every production matching an item filter comes back with its work-order number, SKU, work centre and quantities, that a production's parameter values and readable status appear on its row, or that a production with no parameters still appears with empty parameter fields. I want a test that fixes this behaviour, so that later edits to the query or its mapping cannot quietly drop productions or mix up parameter readings.

No test currently runs GetWOProductionWithQualtityParameters. I only need to add a test next to the existing ProductionBLL tests in this test class. Like the others, it calls the method through Program.Run with the arguments "-1", "-1" and a criteria JSON string, then flattens the returned JSON array into one string per row so that a single Assert.Equal checks all rows.

The setup is the part that needs most care. The report joins many masters, so I need an item and an SKU, a work centre, a business transaction type, a work-order indent with a detail line, a UOM, and a parameter that uses that UOM. I give all of these IDs in the 1490xx range and delete those IDs before inserting, so the test can be rerun and will not collide with the fixtures other tests use. I filter on ItemId through the SectionCriteriaList / AttributesCriteriaList format with an EqualTo operation. That keeps the result limited to my item even if the database holds other productions. The production headers and details use small IDs (1 to 4). I am assuming the test database starts without them, as the neighbouring tests appear to, and that still needs a look if the fixture is shared.

I use two productions, PR-1 and PR-2, both against the same indent detail. PR-1 gets quality rows in TMMPARAMETER with object type -1399999705 for both the object and the header type, and PR-2 gets none. That covers the main branch and the case where a production has no parameters. I expect PR-2 still to come back, which means the parameter data is joined optionally. Its parameter code and UOM should be empty, Actual should be 0, and the status should be blank.

For PR-1 I add two parameter rows on the same parameter. One has SAMPLENUMBER 1, actual 6.5 and status 0. The other has SAMPLENUMBER 0, actual 9 and status 1. The expected output has exactly one PR-1 row, and it shows 6.5 and "Accepted". So the test fixes two things: only the sampled reading appears, not the sample-zero row, and status 0 maps to the text "Accepted". Without this, the row could double up or pick the wrong reading. I should confirm against the query that sample-number filtering is actually how the method does this, and not an accident of row order. If it is not, the test will show it.

The expected strings also fix the quantities from TPRODUCTIONDETAIL (10/9/1 and 5/5/0), the indent number WO-149012, the SKU code SOAP-100 and the work centre code MIX. That shows the joins to TINDENT through TINDENTDETAIL, MSKU and MWORKCENTER are wired correctly. The order is PR-1 then PR-2, which matches the production dates and numbers. If the method does not order its results, this assertion will be fragile, so I need to check that.

Nothing outside the test needs to change. The test should assert the exact field values per row, including the blanks for the production without parameters, rather than only the row count. That is what catches a lost production, a duplicated sample, or a wrong status label.